After the app has been switched to portrait twice, switching back to landscape no longer stops the sand table from turning. It keeps rotating in landscape when it should stand still. Landscape should always stop the turning, however many portrait switches came before.

StartRotate starts the AutoRotate coroutine and stores its handle in m_AutoRotateCor, then stops the pending touch watcher. It never stops a rotation that is already running. So a second portrait switch overwrites m_AutoRotateCor with a new handle, and the first coroutine is left running with no reference to it. When StopRotate later stops m_AutoRotateCor, it stops only the newer coroutine, and the orphaned one keeps changing angleHA. My fix is to stop m_AutoRotateCor inside StartRotate before starting a new one. That keeps the rule "one rotation at a time" inside the controls class. The other option, guarding every portrait handler, would leave the trap in place for any other caller. I should confirm that UCoroutine.Stop accepts a null or finished handle, since on the first call there is nothing to stop.

I also update the summary comment on StartRotate. In the test I extend the labels test: after the existing portrait cycle, I send Portrait, then Landscape, and wait for each acknowledgement. Then I read controls.data.angleHA, run ten frames, and assert that it has not changed.